In the monthly win ranking request in RankingLstPage, the local variables are named as if they held the start of a week ("Monday", "weekStart"). They actually hold the first day of the current month. Rename them so readers are not misled about which ranking period the key refers to. Behavior stays the same.

Right now the code takes ServerTime.Now and subtracts now.Day - 1 days. That gives the first day of the current month, not a Monday. It then packs year, month and day into an integer and appends it to "bwinmonth" to build the "key" parameter. The arithmetic is correct for a month-based key, but the names "Monday" and "weekStart" suggest a weekly window. They were probably carried over from a weekly ranking. Anyone maintaining this could "fix" the date math toward a week boundary and break the monthly key.

I'll rename them to firstDay and monthStart and leave the computation alone. The key string must stay byte-for-byte identical, because the server looks rankings up by it. Nothing outside this method uses these locals, so no other code changes. A test should check that for any date, the key equals "bwinmonth" followed by yyyyMM01 for that month. It should include the 1st of a month and the last day of a month.